This part of the app gets its localized text from a helper class whose name is long and unreadable. Other windows reach the same kind of text through differently named classes. Each message, period name and day-list caption should come from the project's proper resource classes, the same way every other window gets them. Nothing the user sees should change. The six period names must keep their order and count, the extra day-list entries must keep their values, and the status messages must read the same. This matters because one window reading strings from an odd source is hard to maintain and can break the build when resources are reorganised.

Every localized string in this window goes through a class with an unreadable name. That covers the six entries of PeriodNames, the caption of the three extra entries in the tariff day combo, and the status messages shown when input fails validation or parsing, or when the final else branch runs. The neighbouring dialogs still reach the same accessors through a class called LocalizedStrings. So there are two odd entry points for strings that really belong to three resource classes: Strings, AppResources, and the Resources class inside the App.Resources namespace. I want each call site to name the class that actually owns the accessor.

The mapping has to follow ownership exactly, not convenience. In the period list, LocalizedText93, Message098 and FetchLabel012 belong to Strings. GetLocalizedText086, GetLocalizedText116 and GetLocalizedText117 belong to the Resources class. LocalizedString1752772549 and GetText10 belong to AppResources, and LocalizedText206 belongs to Strings. The sibling dialog's ReportNames array holds the same six accessors in the same order. I'll give it the same split so the two arrays stay identical, and I'll move the other windows' LocalizedStrings uses over in the same pass. I have to confirm that each accessor is still a method where it is called as one. Some neighbouring uses, such as Text67 and LocalizedText98, read like properties. A wrong kind shows up only at compile time.

I'll write the Resources class as global::App.Resources.Resources and not as plain Resources. This code sits inside namespace App.Resources. A bare Resources there is easy to confuse with the namespace itself or with some other type of that name, so the lookup may not bind to the class I mean. The global-qualified name leaves no doubt. I'll keep the shorter names Strings and AppResources because nothing competes with them.

Order matters most in the period array. The comment on ReportNames says the handler casts the selection to OKNO_PERIOD, so the order must follow that enum. It also says the handler recognises the period combo by its count of six. PeriodNames probably feeds a combo that is handled the same way. If I swap two entries or drop one, the wrong period gets stored, or the combo is no longer recognised. I'll keep all six in their current positions and change only the owner of each call. The day combo works the same way. Days 1 to 31 carry values 0 to 30, and the three extra captions carry 31, 32 and 33, which OnApplyClick maps to 255 down to 253. Those values, and the ResourceLookup.jl suffixes added to the second and third captions, stay exactly as they are.

GetText10 is shown in two places: the key-input filter, when the regex matches, and the catch block of the parse path. Both should use the same owner so the message stays the same. Other files change too. Once this window and the ones next to it are moved, I still need a project-wide search for any remaining use of the unreadable class or of LocalizedStrings. Only after that can either be removed.

A test should check that PeriodNames and ReportNames each have six entries and are equal element by element in order. The tariff day combo should end up with 34 items, values 0 through 33, and the captions at 31 to 33 should start with the same localized text. The status messages for invalid input and for failed parsing should show the text GetText10 returns.